When a new SQL function is created for DB2 LUW and there is no user default script, the generated body inside its BEGIN ATOMIC block begins with "RETURN RETURN". The built-in default already starts with RETURN and gets prefixed again, so the template is invalid SQL. The body should contain RETURN exactly once, and user-defined defaults should still get their prefix.

In the UDF default-body code, `UserSettingsUtil.getDefaultScript(platfrmName, ObjectType.UDF, out sql)` is tried first. If it returns false, `sql` comes from `defaultSQL()`. After that, "RETURN " is put in front of `sql` with no condition. The comment there even says the built-in default already starts with "RETURN", so that path ends up with the keyword twice. The fix that fits the code best is to add the prefix only in the branch where the user script was found, as an else on that same if. Stripping a leading RETURN from the built-in text would also work, but it would be more fragile, and `defaultSQL()` may be used elsewhere. User scripts keep their prefix exactly as before. The comment should be reworded to state the intent instead of describing the bug.

The test builds a `Function` on the LUW connection and calls `GetDefaultSQLbody()`. Its Parent is set to `ToolsConnection().DataConn`, and this probably resolves to LUW/UNKNOWN. The test asserts that the body contains "F1: BEGIN ATOMIC\r\n--\r\nRETURN " and does not contain "RETURN RETURN". It probably assumes that no user default script is stored for UDFs in the test environment, since a stored script would take the other branch.